If a map is saved under a name that contains a dot, such as "Hill 1.2", it disappears from the load window and can no longer be reopened. Saved maps should always be listed and loadable, whatever dots their names contain.

GetAllSavedMapNames walks the files in the save folder and splits each name on '.'. It keeps a file only when that split yields exactly two parts. So "Hill.map" is listed, but "Hill 1.2.map" splits into three parts and is silently dropped, and so is a file with no dot at all. The doc comment even states this rule. What I actually want is to list the map files, so the test should be on the extension. Comparing info.Extension with m_MapFileType does that and ignores dots in the rest of the name. It also keeps stray files of other types out of the list, probably better than the part count did. The returned names still carry the extension, as before. I still need to check that m_MapFileType holds the leading dot, because that is the form FileInfo.Extension returns, and I should check whether anything else that strips the extension splits on the first dot.

The doc comment needs rewording to match the new rule. In the level editor test, I save the map as "Hill 1.2" instead of "Hill". The test then loads it through the Maps list and asserts that MapNameText shows the full dotted name. That pins down both the listing and the name shown after loading.